The job test for holding and throwing a ball uses drags that move the finger before release. That movement can probably also steer the player, which muddies what the test checks. The release checks should cover only the hold-and-release rule: held in countdown, held when too small, thrown when grown.

The test drives input through World.Do with "drag 0 1 0.1" or "drag 0 1 0.05", then "release". I read the arguments as probably an offset and a duration, so each drag moves the finger one unit before letting go. The assertions are only about whether the ball stays held: the same ball during CountDown, the same ball after Size is set to 0.5, and no held ball once UpdateSize(3) has grown it. Before the last drag, the test sets the player's rotation to Euler(0, -90, 0) and records the ball's position and size so it can check the shot afterwards. If the drag offset feeds movement or turning input, it could change that facing before the throw. The test would then be checking the drag input as well as the rule.

I plan to use a zero offset in all three drags and keep the durations as they are. That still exercises press, hold and release, but it leaves the set rotation alone. The follow-up checks after "wait 0.2" still need a look, to confirm they rely only on the facing the test sets and on the recorded starting position.